Checking for updates behaves badly when the update service cannot be reached. The failure is swallowed instead of being reported. The check-for-updates button on the settings page also has its enabled state switched back from a worker thread, not the UI thread. Users should see an "Error" alert when the service is unreachable, and both the page with the version check and the main page should become usable again afterwards. The button should only ever be turned off and on again on the main thread. Tests should hold all of this in place.

Today `UpdateServiceProvider.GetLatestVersion` catches every exception and returns null. The page-level check then compares that null with the installed version inside a `Task.Run` and never reports a failure. It also sets `IsBusy = false` straight from the worker, so the property change and the command refresh run off the UI thread. Once the provider throws and the check catches, reports with `DisplayError` and resets `IsBusy` through `Device.BeginInvokeOnMainThread`, I need tests that pin down both behaviours. The main page's check for updates should be covered the same way.

For the thread part, I hook `PropertyChanged` on the "Check for updates" button before the first tap. I count `IsEnabled` changes that arrive while `session.Phone.MainThread.IsCurrent` is false, and I expect zero. The reset is now posted to the main thread, so it is not tied to when the website opens. I therefore wait until the button is enabled again before asserting the count; otherwise the last toggle could land after the assertion.

For failures, `session.StopServer()` is permanent for the session, so the unreachable case comes after the successful checks in both scenarios. On the settings page I tap the button and expect an alert titled "Error". I match with an empty text because the exception message varies. Then I wait until the button is enabled again, so a failed check cannot leave the page busy. On the main page I do the same after the download has finished, and I wait for "Download" to be enabled. That proves `IsBusy` is cleared on that path too, which probably needs a matching try/catch in `MainViewModel`.